When a deep compare fails partway (for example, a connector call throws while walking one side's item tree), the failure does not reach the code that started the compare. It happens on a background walk, and the other side keeps walking. The caller should see the failure raised from the compare itself, with its original stack trace, and no partial result should be published. Separately, the "Deep Compared N items" progress count is updated from both walks at once. It should stay accurate, and each message should report the value that triggered it.

The deep compare runs one walk per side. Each walk calls CompareChildItemDetails, and the calling thread blocks in WaitForCompletion until both have joined. Nothing in the walk method catches exceptions. A throw therefore ends up unhandled on the worker thread, which probably means a crash or a silent loss, depending on how the threads are started. Either way the calling thread never learns of it, and the other walk runs on. The progress counter uses ++_itemCompareCount from both threads. That read-modify-write is not atomic, so increments can be lost. The status line also rereads the field, which may already have moved on.

I will wrap the walk body in a try/catch. It keeps the exception in a field and sets _abortSearch, which the walks presumably already check, so the other side stops early. I should confirm that the check reads the flag often enough to see the write promptly. After WaitForCompletion, and before the result block guarded by _abortSearch, I rethrow through ExceptionDispatchInfo. That keeps the original stack trace, where a plain throw would lose it. I prefer this to switching the walks to tasks and surfacing an AggregateException, which would change what callers catch. If both walks fail, only the last stored exception survives, and one failure is enough to fail the compare. For the counter I use Interlocked.Increment and base both the modulo test and the message on its return value.

Tests should cover a connector that throws on one side. The compare must throw that same exception on the caller, with the original stack, and publish no results. With many concurrent increments, the final count should be exact and messages should report multiples of 20 halved.